In both SendOtpSms overloads, the variable that holds the SMS text built from ContentTemplate is named `appraw`. That name is unclear and says nothing about what the value is. The value is the finished message, with the OTP and phone number filled in, and it gets inserted for `$ctx.msg` in the gateway URL and in the JSON payload. Anyone reading or maintaining the SMS sending code has to work that out. The variable should get a name that says it is the message, with no change in behaviour.

Both SendOtpSms methods, the one taking an IdmUser and the one taking a raw phone number string, do the same thing. They generate an OTP. They fill `$ctx.otp` and `$ctx.num` in `_smsGatewaySetting.ContentTemplate` and store the result in a local called `appraw`. That local is then used twice. It replaces `$ctx.msg` in the URL template. When a Payload is configured, it is JSON-encoded with JsonEncodedText.Encode and the relaxed escaping encoder, and that result replaces `$ctx.msg` in the payload. The name `appraw` is unclear and does not fit either use. The value is simply the message text that goes into `$ctx.msg`, so I will call it `message`.

This is only a rename, kept inside each method. No public signature changes and no other file depends on a local variable, so nothing else needs updating. I considered pulling the duplicated body of the two overloads into a shared helper, since they differ only in how the OTP and number are obtained. I am keeping that out of scope. The goal is readability at the naming level, and a refactor would make review harder and add risk. The rename has to be applied in all three places in both overloads, the template assignment, the URL substitution and the payload substitution, so that both stay consistent.

Behaviour must stay identical. The same template replacements happen in the same order. The URL still gets the unencoded message, and the payload still gets the JSON-encoded one. A test that pins this down would stub the HTTP handler and check two things for each overload: the request URL contains the filled-in template text, and the payload body contains its JSON-escaped form. Including characters such as quotes in the template would confirm the encoding is unchanged. Any existing tests for SMS sending should keep passing unmodified.